In the Pool class, the methods that fetch-or-create an active value and that clear the pool use meaningless local names like v, v2 and v3. This makes it hard to tell keys from values. Rename them so the code reads clearly, with no change in behaviour.

In the fetch-or-create path, the freshly built value is held in v2, stored into keyToActive and passed to Activate. In Clear, the loop variable v is really a key taken from keyToActive.Keys, v2 is the value looked up for it, and v3 iterates over a copied list of values before each one is pushed onto inactivePool. Calling a key "v" is actively misleading. I'll rename these to created, key and value. Both Clear loops can use value, since they sit in separate scopes.

This is a pure rename. The order of operations stays exactly the same: deactivate each entry, snapshot the values, clear the dictionary, then push them to the pool. So no other code needs to change. I'm not touching the odd mixed indentation or any logic here. Existing tests of Get and Clear should pass unchanged. It is worth confirming that Clear still leaves keyToActive empty and moves every former value onto inactivePool.